Opening the tariff rules popup for a port can crash the app when the port has an idle tariff ID but the idle tariff itself has not been loaded. Also, in one state of the page the guest charge start label stays faded and disabled when it should be shown as active. Both need fixing so users can view tariffs and start a guest charge.

In the two places that build a RulesPopUp, the code sets rulesPage.IdlePrice from port.IdleTariff.Description whenever port.IdleTariffId is non-null. The existing comment already says a non-null IdleTariffId does not guarantee IdleTariff is loaded, so dereferencing it throws a null reference and the popup never opens. The smallest fix is to also require port.IdleTariff to be non-null in both conditions. When it is missing, IdlePrice is simply not set and the popup shows no idle price, which beats a crash. Eagerly loading IdleTariff where ports are fetched would be a fuller answer, but that is in other code and still needs a look; the local guard covers both paths now. A test should open the rules popup for a port with IdleTariffId set and IdleTariff null and expect no exception and no idle price.

Separately, the branch that dims LabelReserv and disables ButtonReserv does not make LabelStartGuestCharge visible and enabled. I set its Opacity to 1 and IsEnabled to true there. It is worth checking that the else branch handles that label consistently.